Every caller that reaches a singleton such as the camera or input manager has to spell out `SingletonComponent<CameraController>.Instance`. This is noisy and repeated across many gameplay and UI scripts. Callers should be able to write just `CameraController.Instance` and `InputManager.Instance`, with behavior unchanged.

In SplitSceneManager, the scene switch reaches the camera through `SingletonComponent<CameraController>.Instance`. It uses this twice: once to fade out before the additive load, and once to fade in after `SetUpNewScene`. The same generic spelling appears across the codebase for CameraController and InputManager. It is verbose, and it hides which type is the real subject of the call. I want the singleton types themselves to expose a static `Instance`. Callers then name the type directly.

Here the change is mechanical: both fade calls become `CameraController.Instance`. The promise chain, fade durations and exception handling stay as they are. The part that matters lives elsewhere. CameraController and InputManager need a static `Instance` that resolves to the same object as before, probably by inheriting from a generic singleton base. I also need to check any other users of `SingletonComponent<T>`. A useful check is that a scene switch still fades out and back in.